When the event score view opens and there is no current game record, for example after a restart, the score upload fails and the after-game flow stops there. The view should skip the upload in that case and continue with its usual next steps, such as the free chest.

Right now EventScoreView's UploadEventData reads EventManager's CurrentEvent.event_id and CurrentGameRecord.GoalTimeSequence directly. If either one is null, that dereference throws before PerformNextAction is called, so the action queue never moves forward and the player is left on the score view. The fix is to call UploadEventRecord only when both CurrentEvent and CurrentGameRecord are present, and to call PerformNextAction either way. I prefer this to returning early from the whole method, because a missing record should cost us only the upload and leave the rest of the flow intact. Inventing a default record would be worse, since it could upload a bogus score.

The test composes the Main scene and steps the engine. It then nulls CurrentGameRecord, opens EventScoreView and runs a frame. It asserts that BigWinView appears, which proves the queue's following action ran. Presumably that is the free chest or the chest slot. The server address points at an unreachable local port, so no real upload can hide the outcome.